The message queue loses track of the notice the user is reading. If a notice earlier in the queue goes away, whether it is removed by its id or deleted automatically after its timeout, the view jumps to a different notice. Also, after the user removes the current notice, the following notice moves into place but the view is not told that the current notice changed. The notice being viewed should stay current when others are removed. When the current one is removed, the next one should be shown and announced as current.

Today `RemoveByGuid` and `RemoveMessage` only adjust `MessageIndex` when it sits at or past the new end, clamping it to `Messages.Count - 1`. Removing a notice at a position below the index shifts every later notice down by one, but the index stays put, so it silently lands on the next notice. The remove command has a related problem. After `RemoveAt(MessageIndex)`, it touches the index only when the last notice was removed. In the common case nothing is assigned, so the change notification for the current notice probably never fires, even though a different notice now occupies that slot.

For `RemoveByGuid` I count the matching notices before the current position, before removing anything, and subtract that count from the index. I then clamp to `Count - 1`, which still gives -1 on an empty list. For `RemoveMessage` I look up the notice's position first. If it is before the current one, I decrement. If it is the current one, or the index is past the end, I clamp. Not finding the notice (position -1) must not decrement. In the command I assign the index in every case rather than only when stepping back. That relies on the setter probably raising its notifications even when the value is unchanged, and I still need to check that.

The test should use a mix of notices: one with a shared id, one with a short auto-delete time, and two more. It advances the queue to the third position and waits for the timed notice to expire. It then asserts that the same notice stays current after the auto-delete and after `RemoveByGuid`. Finally it checks that the remove command makes the following notice current and raises `CurrentMessage`.